The drag-header helper in the GridEX code creates its column-header drag image through a class named JNSDE. That name says nothing about what it does, so the code and its doc comment are hard to read. Refer to the type by a descriptive name that says what it represents.

CreateDragHeader asserts the UnmanagedCode permission and constructs a JNSDE from the graphics, layout item, width and height. It returns that object as a JNSBH, and calls RevertAssert in a finally block before the method returns. The summary comment also names JNSDE as the one constructor the assertion covers. The behaviour is fine. The problem is that JNSDE is an unclear name, and a reader cannot tell that this object is the drag image of a column header. I'll call it ColumnHeaderDragImage, both at the construction site and in the comment, so the two stay in step.

The assert, try and finally structure stays exactly as it is, and so does the JNSBH return type. I'm leaving JNSBH alone for now to keep this change narrow. The type itself has to be renamed to ColumnHeaderDragImage where it is declared, and any other references still need a look, because the name has to resolve for this to build. No behaviour changes. A test should only need to confirm that dragging a column header still produces the drag image and that the assertion is still reverted.